The winning-platform script in our Unity project is hard to follow because several of its fields and locals have terse or inconsistent names: a counter called `cnt`, a flag called `wUIOn`, a local `dd` for the music object, and a snake_case `level_Score` next to camelCase names. Anyone reading the end-of-level score count-up and the saving of the best score has to work out what each one holds. I want these names to say what they mean, and the redundant cast on the music lookup dropped. The game must behave exactly as before: same counting, gem triggers, UI display and saved score.

The script counts up the displayed score once the player reaches the platform. Each step where `cnt <= totalCount` writes `cnt` into `TextObject.text`, plays `DiamondSoundFX`, and at 1, 50 and 90 sets `GemsCollected` and fires the "Collect" trigger on the left, right and top gems. It then restarts the timer and increments the counter. Once past the score, a branch guarded by `wUIOn` shows the winning UI exactly once, reads the stored level score into `level_Score`, saves the larger of that and `totalCount`, and calls the achievement and leaderboard hooks. On arrival it also finds the `TALTADORDontDestroy` object through a local `dd` and stops its audio.

Nothing is broken. The problem is readability. `cnt` is the value currently displayed, so I'll call it `shownCount`. `wUIOn` is a one-shot guard meaning the winning UI has already been shown, so I'll call it `winningUIShown`. `dd` is the persistent music carrier, so `music` fits. `level_Score` becomes `levelScore` to match the file's camelCase. I'm also dropping the `as TALTADORDontDestroy` after `FindObjectOfType<TALTADORDontDestroy>()`, because the generic call already returns that type. I'm deliberately not changing behaviour: not pulling the thresholds into constants, not touching the reset of the timer, and not reworking the `<=` bound. Those would be separate changes with their own risk.

Both fields are private, so the renames stay inside this class. I still need to search the file for any other use of `cnt` or `wUIOn` and make sure every one is updated. I also need to confirm nothing refers to them by string, such as a serialized name or a reflection lookup. Private non-serialized fields don't appear in scene data, so inspector values shouldn't be lost. The public `GemsCollected` keeps its name, so anything reading it elsewhere is unaffected.

Edge cases are unchanged. A score of 0 still shows "0" and gives no gem. The count still includes `totalCount` itself. The UI and the save still happen only once, because the renamed flag is set before the body runs. A missing PlayerPrefs key still reads as 0, so the first score always gets stored. A test should pin these down: after the count-up, the text equals the score, `GemsCollected` matches the thresholds, `ShowWinningUI` runs once, and the saved value is the maximum of the old and new score.